When yt-dlp fails with an HTTP 403 error, the queue item is retried after a countdown. That behaviour has no test, and the current wait of 15 seconds is longer than it needs to be. The wait should be shorter. A test should confirm that the item stays busy, shows a readable countdown with the attempt number, and then completes normally.

DownloadQueueService already allows up to Max403Retries retries after a 403 and waits RetryCountdownSeconds, currently 15, before each one. I am lowering that constant to 10. The countdown gets shorter for users, and a test can wait for a full retry within a reasonable time. It is the one constant to change, so it makes more sense than adding any test-only timing hook.

The test swaps the fake yt-dlp for a script that writes a 403 error to stderr and exits 1 on the first run, using a marker file to remember that run. On the second run it prints a Destination line. The test then checks several things. The item's ErrorMessage shows "403-fout, nieuwe poging 1/3 over 9 s...", which pins the exact wording and shows the countdown starts from 10 and ticks down. Status stays Bezig during the countdown rather than turning to an error. After the retry the item reaches Voltooid with the title "Titel" parsed from the destination, and ErrorMessage is cleared to null. Waiting for the completed state needs a longer timeout, and a finally block restores the original yt-dlp script so other tests are not affected.